Circles built with this element render as nothing when output as SVG. The path it produces is a single arc that starts and ends at the centre. By the SVG arc rules, an arc whose start and end points are the same is skipped, so the shape never appears. The path data should draw the full circle of the given radius around the centre. The numbers should also be written the same way no matter what the current culture is.

Right now GetPathData moves to (CenterX, CenterY) and then issues one "A" command with Radius as both radii, the flags "0 1 0", and the same point as the end. An elliptical arc with equal endpoints draws nothing, and the doc comment already admits the path is empty. A single arc also can't make a full circle even if the start is moved onto the rim. Its endpoints would still coincide. So I'll start at the leftmost point (CenterX − Radius, CenterY). I'll arc to the rightmost point (CenterX + Radius, CenterY), then arc back to the left point and close with Z. I'll keep the existing "0 1 0" flags on both arcs. Each half is exactly 180°, so the large-arc flag makes no difference. The same sweep flag on both arcs means the two halves together trace the whole circle.

While I'm building these strings, I'll also format every number with CultureInfo.InvariantCulture. The current code concatenates the values directly, which uses the current culture. A locale with a decimal comma would then produce invalid path data for fractional values. A zero radius still collapses to a point, which is acceptable. A test should pin down the exact string for a known centre and radius, both with fractional values and under a comma-decimal culture. It should check that the path starts at the left point and passes through the right point. I'll also update the summary comment to describe the two arcs.